In the GameController save and load code, the local variable that holds each object's saved record is called `neoClass`. It is used in the export loop that builds a `GSE_SubClass` per child, and again in each of the four load loops (Plane, Player, Object, MissionObject). The name says nothing about what the variable holds, so anyone reading or changing the save format has to work it out. The local should get a name that says it is one object's saved name, transform and option data. Save output, load results and every other behaviour must stay exactly as they are.

Today the save routine walks each family's children and builds one `GSE_SubClass` for each child. It sets `Name`, which becomes "PlayerCar" for entries going into `InGamePlayer`. It pushes nine transform integers, each a position, Euler angle or scale value times ten, rounded. It pushes three options, in the order speed, wait time, distance, when the child has a `CartObject` or `PatrolCarObject`. Then it appends the entry to `importList`. The load routine runs four near-identical loops. Each takes an entry from the list, picks a prefab by the name up to the first space, instantiates it, divides the stored transform values back by ten, and writes the options into whichever of the two components the new instance carries. All of these loops use a local called `neoClass`.

The problem is readability, not behaviour. "neoClass" does not say that the value is one object's serialized record, and in a block this long and repetitive the name is all a reader has to go on. `objectInfo` says what it is: the stored info for one object. I'm keeping it a local rename inside these two methods. I'm not touching `GSE_SubClass` or the list fields on `gSE_MainClass`, because those names probably appear in other code and maybe in the serialized data. Renaming them would be a real format risk, not a cosmetic one. The companion cleanups elsewhere follow the same pattern: `ratingOk` becomes `moreViewOk`, `versus`/`_versus` become `inputPos`/`point`, and `_gP` becomes `_gamePhase`. Each is a rename that leaves control flow untouched.

The four load loops are plainly duplicates, and it is tempting to pull them into one helper that takes the list and the type string. I'm deliberately not doing that here. The loops run in a fixed order: Plane, then Player, then Object, then MissionObject. A comment notes that this differs from the order the groups were read. Folding them into a helper is a separate change that deserves its own review, and mixing it in would hide whether anything besides names moved.

The edge cases are about keeping things identical. Every use must be renamed inside each loop's scope, or the build breaks, which at least fails loudly. In the save loop there must be no leftover reference to a `neoClass` from an outer scope. Each loop declares its own local, so a name collision isn't possible, and `objectInfo` does not shadow any field I'm aware of. That last point is worth a quick search of the class before settling on it. The existing comments mention neither name, so they stay accurate as written.

Nothing else should need to change. The rename is local, so there is no reflection or serialization that keys off the variable name. The `GSE_SubClass` field names `Name`, `Transform` and `Option` stay as they are.

For testing, a round trip is what pins this down. Build a scene with a plane, a player object, a cart with non-default speed, wait time and distance, and a patrol car. Save it, then compare the output with what the current build writes: it should match byte for byte. Reload it and check that positions, angles and scales come back at 0.1 precision, the player entry is named "PlayerCar", and cart and patrol options arrive in the same order. Nothing in the behaviour should change.